The exported initial draft Excel puts the second logo in both logo slots, so the first institutional logo never appears. The first slot should show the first logo. Separately, the presenter's Dispose does nothing, so the bold fonts it holds are never released.

In ExportarBorradorExcel, the presenter downloads AppProperties.Logo2Name for both the Logo1 and the Logo2 calls on BorradorInicialExcel. That looks like a copy-paste slip: the method names clearly expect two different images. The fix is to pass AppProperties.Logo1Name to Logo1 and leave the Logo2 call alone. I'm not reworking how images are fetched. Each call still downloads through _storageRepository. One thing still needs a look: whether Logo1Name actually exists in storage, because a missing blob would now surface where it was hidden before.

Dispose is empty, yet the presenter holds boldFontIndicativo, boldFontOr and boldFontSsOr, which are probably GDI fonts. I'll dispose all three there. I should check that nothing uses them after Dispose and that they are never null at that point. A test should confirm the first slot receives the Logo1Name image.